Many private nested classes inside ArithmeticEvaluator, such as DoubleValue, StringValue, the integer and char value types, ObjectValue, PointerValue, HandleValue, BoxedItem and the accessor classes, are marked `partial`. That tells a reader the class body is spread across several declarations, but each one is probably written in a single place. This is misleading: it makes people search for other parts that do not exist and hides where a class's full definition lives. These nested classes should be declared as ordinary sealed classes. The outer evaluator keeps its own split across files, and behaviour must not change.

Right now every nested helper I am looking at is declared `private sealed partial class`. The value wrappers (DoubleValue, StringValue, Int16Value, UInt16Value, CharValue, SByteValue, UInt32Value, UInt64Value, ObjectValue, PointerValue, HandleValue) and BoxedItem follow this pattern. So do the accessors in the neighbouring file (ArrayElementAccessor, MethodAccessor, IntPtrAccessor, UIntPtrAccessor, EnumAccessor, PointerAccessor). Each derives from Frame, TypedValue or Accessor. The enclosing ArithmeticEvaluator is `public partial`, and that is legitimate because it really is split across files. For the nested classes, though, `partial` seems to add nothing except a false hint that more of the class lives somewhere else.

The fix is only to drop the `partial` modifier from these nested declarations and keep `private sealed` and their base types exactly as they are. I could instead leave the modifier and document it, or gather the classes into one file. Both keep the misleading signal or cause needless churn. Removing the keyword is the smallest honest change. I am deliberately leaving the outer class `partial`, since the nested types are spread across its parts.

The real risk is a class that does have a second declaration somewhere in the project. Removing `partial` from one part while another part remains is a compile error, so I still need to search the whole project for every one of these names. That includes generated sources, which could also supply partial members. If any class turns out to be genuinely split, I either keep `partial` on it or merge the parts. The modifier has no effect at runtime, so there is nothing about fields, constructors or overrides to adjust.

For verification, a clean build is the main check: it proves that no other partial declaration of these types exists. The existing evaluator tests for arithmetic on doubles, strings, the integer types, chars, pointers, handles, enums and array elements should still pass unchanged. That confirms nothing behavioural moved. A new test would not pin down anything more than the compiler already does.